The checked state of the select-channel buttons is spelled differently from panel to panel. The send panel uses Selected and Unselected, while the ML network panel uses None and an MLUT mark. The shared GuiLib check state should use one consistent on/off vocabulary, and every panel, the designer code included, should build against it. This matters so the camera select panel behaves and reads the same everywhere and can be checked by the new UI tests.

In the send panel, the channel property setter switches on SelectChannel and sets the matching sonySelectChannel1–5 button's Checked to CheckStyle.Selected. The reset routine takes m_LockHelper and sets all five buttons to CheckStyle.Unselected. The designer initialiser also starts each button at GuiLib.CheckStyle.Unselected, and the ML network panel expresses the same idea with CheckStyle.None and CheckStyle.MLUTMARK. The shared enum is being reduced to a plain True/False pair for this on/off state, so the old member names will no longer compile. This file has to follow: Selected becomes True and Unselected becomes False. The designer file and the ML network panel need the same treatment. Other users of CheckStyle across the project probably need it too and still need a look. I could keep Selected and Unselected as alias members, but that would keep two vocabularies alive, which is exactly the problem. A straight rename is clearer.

The behaviour itself stays the same. One button is lit per channel value, and the reset under the lock clears all five. I am not touching the SelectChannel.NONE branch. A test on the camera select panel should pin this down. Setting each channel value should leave the matching button True and the others as they were. After the reset, all five buttons should read False, as they do straight from the designer.